In the selected-player panel during gameplay, each role's resource bar (crystals for the picker, energy, repairs, ammo, shield) shows only its frame and value text, and the coloured fill never appears. The bar should visibly fill in proportion to the current value, so players can read resource levels at a glance.

When a player is selected, the view switches on the role's background, icon and value objects and hands the `_Prog` image to `SetValueParameter`. That component probably sets the image's fill from the value. But the `_Prog` child itself is never activated, so whatever fill it gets stays invisible and only the frame shows. For the defender the filled child is `Shield_Background_Gray`, as the existing comment says, so that is the one to turn on there. The fix is to activate the progress image next to its background in each branch. The other option is to have `SetValueParameter` activate the image when it binds, but that would hide a display decision inside the value binder.

The test should check that the picker's crystals bar is active and that its `fillAmount` matches the shown 2/5, which is 0.4. `FindActive` fails if the object is still inactive, so the visibility bug is pinned too. The other roles' bars probably deserve the same check later.